PipeFilter, which LogicPipeDeri uses to let the user pick a pipe, carries its own copy of pipe-only selection logic. The shared utilities already provide a pipe selection filter. PipeFilter should follow that shared rule so the two cannot drift apart.

PipeFilter currently implements ISelectionFilter directly. AllowElement accepts an element only when it is a Pipe, and AllowReference always returns false, so only whole pipes can be picked. The same rule probably already exists in MepCurveSelectionFilterHelp2. The related edits move other hand-written code onto shared helpers such as CommonHelp.SetZeroLine and RevitToolsHelp. I want PipeFilter to inherit from that helper and keep its own name, so LogicPipeDeri and any other callers need no change. Rewriting each caller to use the helper directly would mean more edits for no gain.

I still need to check a few things about MepCurveSelectionFilterHelp2. It must be a non-sealed class with a usable parameterless constructor. It must reject references as the current code does. It must admit exactly Pipe, so that flex pipes, ducts and conduits stay out unless that is deliberate. Once PipeFilter inherits, its Revit using directives become unnecessary. A test should confirm that a pipe is accepted, a duct or conduit is refused, and any reference pick is refused.